Gamepad axes that have centring enabled register presses wrongly. Both directional buttons bound to one axis react to either side of the stick once the axis is centred. Each button should respond only to its own half of the centred axis, matching the behaviour elsewhere in input handling.

Right now the axis branch reads the current and previous raw shorts and passes them through tfe, which per button keeps only that button's half of the axis. When the centring flag at offset 40 plus the axis index is set, the code then overwrites both values with (raw − center) / 2, computed from the raw shorts. That discards tfe's half-selection entirely. Each button then sees the whole centred range, so pushing the stick one way can fire the opposite button.

My fix is to copy the raw values first, apply centring if it is enabled, and only then run tfe on the result before tex. This is the same ordering teq uses, so the two paths agree. I could instead call tfe inside the centring branch as well, but filtering once after the branch is simpler and covers both cases. Uncentred axes keep the same result, since tfe still sees the raw value. teq probably needs a check that it really is ordered this way. A test should centre an axis, drive it to each side, and assert that only the matching button reports a press or release. It should also check that non-centred axes still work.